When a donor record is loaded into the form, the linked person's number, name and percent appear, but the form does not keep track of the linked person's id. Clearing the form also leaves a stale account id behind, even though its number and name fields go blank. Saving can then send wrong or outdated ids, so both the stored link-person id and the stored account id should match what the form displays.

The routine that fills the form from vFamDonor copies Link_Person_Num, Link_Person_Name and Link_Person_Percent into text boxes, but it never sets _LinkPersonId. That field probably holds whatever it held before, so saving or editing a loaded donor can send the wrong link. I plan to set it from vFamDonor.Link_Person_Id through ToolsShare.Nvl with a default of 0.0M, the same null-handling the nearby fields use. The 0.0M default probably means the field is a decimal, and zero stands for "no link". The text fields default to an empty string, so the link-person text and id stay consistent when the donor has no link.

The reset routine blanks txtAccNum and txtAccName but leaves _AccId alone, so a cleared form can still carry the previous account. I set _AccId to 0 there. I should check whether _LinkPersonId also needs resetting in that routine or elsewhere, and whether any save code treats 0 as "none". A test should load one donor with a linked person and one without, check that the id is correct in each case, and check that after clearing, saving sends no leftover account id.